Floating score numbers ignore the rise speed and lifetime passed to their setup call. They always rise at the default speed and fade at the default rate. Values given through setup should stick, and the defaults should apply only when setup was never called.

In RisingText, setup is usually called right after the object is created. Unity runs Start later, before the first frame. Start currently assigns crds_delta = (0, 1, 0) and life_loss = 0.5f with no condition, so whatever setup stored is overwritten. The existing comment says this outright, and the code beside it calls these values backup options for when Setup isn't used. So the defaults are meant to be a fallback, not an override.

I'll make Start apply the defaults only when life_loss is still 0, its field default, which means setup never ran. One edge case: a caller passing a life loss of 0 to setup would still get the defaults. That seems acceptable, since a zero-loss number would never expire anyway. The stale comment goes. A test should instantiate a RisingText, call setup with non-default values, and check two things: that after a short wait it has risen by the setup-implied amount, and that it is destroyed once the setup lifetime elapses.